The small message dialog's drag-to-move handlers have misleading names: they are called toggle_MouseDown, toggle_MouseMove and toggle_MouseUp, although nothing is toggled. They let the user move the borderless window by dragging its background, header image, title or message text. The region around them also carries a comment in Russian, unlike the English used elsewhere in the class. Please give the handlers and the region names that say what they do, in English, so the code is easier to read. Dragging must behave exactly as it does today.

The form has FormBorderStyle set to None, so it has no title bar to grab. Moving it is done in code. On a left-button press, the MouseDown handler sets mouseDown and stores the cursor position, in the coordinates of whichever control was pressed, as lastLocation. While mouseDown is set, the MouseMove handler calls SetBounds. It moves the form by the difference between the current e.X/e.Y and lastLocation and leaves Width and Height unchanged. A left-button release clears the flag. The same three handlers are attached to four surfaces: the form itself, headerPB, titleLbl and messageLbl.

The problem is only in the names. "toggle" suggests switching a state on and off, but these methods move the window. Anyone scanning the event wiring in the initialisation code has to open the method bodies to learn that this is drag handling. The region header is also written in Russian while the rest of the class is documented in English. I want the names to describe the behaviour: drag_MouseDown, drag_MouseMove and drag_MouseUp, inside a region titled "Dragging the form".

The repeated block of three subscriptions per control suggests a bigger clean-up, such as a helper that wires all three handlers for a given control, or a small reusable drag component. I am not doing that here. The request is about readability of names, and a pure rename keeps the behaviour identical by construction. Folding in a refactor of the wiring would make a change that should be trivial to review into one that needs its own checking. That can come later if wanted.

The rename touches every subscription site: the constructor wiring on headerPB, and the initialisation blocks for titleLbl, messageLbl and the form itself. That is twelve subscriptions across four surfaces, plus the three method declarations. The compiler will catch any subscription I miss, because the old names will no longer exist. It will not catch references held as strings, such as designer metadata or anything looked up by reflection. Because such references would not show up as build failures, I still need to search the whole project for "toggle_Mouse" to be sure nothing else points at the old names. The XML doc comments on the handlers already describe dragging, so they stay as they are. The CallerValidator.al arguments used for control names are not affected and I leave them untouched.

For edge cases, the logic itself does not change, so every current quirk stays as it is. Offsets are measured in the pressed control's own coordinates. That works because MouseMove reports positions relative to the same control that received MouseDown while the button is held. Presses with buttons other than the left one do not start a drag. Releases of other buttons do not clear the flag. The form keeps its size during the move.

A test should fix the behaviour rather than the names. It should cover the documented example: grabbing at (10,5) and moving to (30,8) moves the form 20 right and 3 down, with Width and Height unchanged. It should also check that this holds whichever of the four surfaces receives the events, and that a right-button press followed by movement leaves the form where it was. If such a test passes both before and after the rename, the change is shown to be purely cosmetic.